After a technology-type change, the coefficients read back from the instrument (FFU, FFI, CG, CV, CR, VL2H, Alpha, Beta) keep their "just read" marker set. Every later edit to those values is then probably mistaken for a fresh device read and not treated as a user change. Once the read-back finishes, whether it succeeds or fails, the coefficients should count as ordinary values again.

When the technology type changes, the code sets SelectedTechnologyType.Name and then calls getStandardCoefficients to read back every coefficient. The comment at that call site says the method leaves the IsJustRead flags set, and nothing I can see clears them afterwards. The flag probably exists so that values arriving from the instrument do not trigger a write back. Left set, it likely makes the next real user edit look like a read as well. The read itself sits in a try/catch that only logs the exception, so a failure partway through can leave some flags set and others not.

I'll add a finally block to the method's existing try/catch that sets IsJustRead to false on all eight coefficients of SelectedDevice.Module.PVSIMDeviceModel. The reset then runs on both the success path and the exception path. Doing it inside the method is better than clearing the flags at the call site, because any other callers of the method get the same behaviour. The call-site comment needs updating to match. A test should check that every flag is false after both a normal read and a read that throws.